Reads from the D3 codec throw "Read Timeout" even when the expected response arrived just as the deadline passed. In debug mode, a canned response longer than the caller's read buffer overflows it instead of being delivered across reads. Both need fixing so reads behave reliably.

The read loop polls until now reaches maxReadUntil. Afterwards, the check tests only DateTime.Now >= maxReadUntil. If the loop finds the response on its last pass, the deadline may already have passed by the time of the check, and a successful read is reported as "Read Timeout". The check has to depend on whether the response was found, so I add !found to it. A deadline alone is a poor signal of failure.

In the debug path, debugResponse is UTF-8 encoded and BlockCopy copies all of its bytes into readBuffer. It then clears debugResponse and returns bytes.Length. A response longer than readBuffer makes BlockCopy throw. I want to copy Math.Min(bytes.Length, readBuffer.Length) bytes and return that count. The remaining bytes stay in debugResponse for the next read. One catch is that decoding the rest with GetString can split a multi-byte character at the cut point, so byte-exact continuity is only certain for ASCII. A test should check that a response larger than the buffer comes through fully over several reads. Another test should check that a response arriving near the deadline does not throw.